In the GeoMem shape display, the accumulated timing error only accounts for ticks that arrive late. A tick that fires early subtracts from the total and can cancel out real lateness. Early and late ticks should both count as deviation from the schedule, so the figure reflects true timing accuracy.

Right now tmr_Tick increments n and adds reloj.Elapsed.TotalMilliseconds minus n times intervalo to retrasoTotal. Shape n is due n shape-times after GO, and that difference is signed. When a WinForms timer fires before its scheduled time, the term is negative and lowers retrasoTotal. A run with some early and some late ticks can therefore report a total near zero even though every shape was off. The fix is to take Math.Abs of the difference so every tick adds a non-negative distance from its due time. I'll also update the summary comment, which currently speaks only of lateness.

I keep the scheduling itself unchanged. The next interval still comes from the schedule, so drift does not accumulate. Only the bookkeeping changes.

Anything that reads retrasoTotal probably assumed it means average lateness. It still needs a look to check whether its label or any threshold should change.

A test should feed one early tick and one late tick of equal size and expect a total of twice that size, not zero.